Our Hik camera wrapper fails in several ways when things go wrong. If the connection drops, starting browse, hardware-trigger or software-trigger capture hangs instead of reconnecting. Opening an instance still marked ready does nothing even if the device is gone. Changing exposure on a triggered camera leaves it free-running afterwards. An exposure value the camera rejects is reported to nobody, whether set directly or through a recipe. The camera should recover from a dropped link, keep its trigger mode across exposure changes, and tell callers when exposure did not take effect.

Three Start methods share the same flaw: StartBrowse, the hardware-trigger start and the software-trigger start. Each takes `_cameraLock` and, while holding it, calls `OpenAsync` if `_device.IsConnected` is false. `OpenAsync` waits on the same `_cameraLock` first. So a dropped connection makes the Start call wait on itself and never return. Even if it got through, `OpenAsync` returns true whenever `IsReady` is set, without looking at the connection. Since every Start method throws unless `IsReady` is true, the reconnect path could never have reopened anything.

I'll fix both halves. `OpenAsync` will treat the instance as open only when `IsReady && _device.IsConnected`. The reconnect check in the three Start methods moves before the lock is taken. I considered a lock-free inner open helper, but that means splitting `OpenAsync` apart. Calling it before acquiring the lock keeps one open path. There is a small window where another caller could act between the reopen and the lock. `ResetToSafeState` runs right after the lock is taken anyway, so I accept it. Close has the mirror problem. When the device is already disconnected it logs a warning and returns, leaving `IsReady` true. I'll clear `IsReady` there so a later open really reopens.

In `SetExposureTime`, the catch block logs and swallows every failure. The finally block restores only the acquisition mode and restarts grabbing. It never restores the trigger mode, so a hardware- or software-triggered camera comes back free-running. That is wrong for inspection, where a stray frame counts as a shot. If any restore step throws, `_cameraLock.Release()` is skipped and the camera is locked for good. I'll record the trigger mode on entry from `Parameters.Cache.TriggerMode`, falling back to Off when the cache has nothing. The finally block writes it back before the acquisition-mode restore and restart, and releases the lock in an inner finally. The trigger write happens even when the camera was not grabbing, because the body may have changed it either way. The catch rethrows after logging.

Rethrowing alone does not surface a rejected value, because `Parameters.SetExposureTimeAsync` probably only logs a refused write rather than throwing. The cache, though, takes the value only once the write succeeds. So after the call I compare `Parameters.Cache.ExposureTime` with the requested value and throw if they differ. The recipe-application path, which calls `ResetToSafeState` and then sets exposure from `cameraRecipe.ExposureTime`, gets the same check. A recipe with an unusable exposure then fails loudly instead of running with the previous value.

Other parts of the stack need fixes that the tests cover together. The image grabber should throw when it cannot read the valid image count. It should treat a non-zero `StopGrabbing` result as a failure, and replace its stream-exception handler instead of stacking another one. The image puller should start a fresh loop after Stop even while the cancelled one is finishing. Image processing should queue each frame with the tray ID current when it arrives.

Tests should pin down a few things. After `SetExposureTime` on a camera grabbing in software-trigger mode, it stays soft-triggered and produces frames only on trigger. `SetExposureTime(0)` throws and leaves the earlier value in place. The camera must stay usable afterwards, which shows the lock was released on the failure path. A reconnect test through a Start method after a dropped link would be worth adding if the test fixture can simulate a disconnect.